The agent code names its process kinds in a way that does not line up with the process-type enum the rest of the product uses, which looks like the shared one in the binary messages assembly. IIS application pools and Windows services go by different member names in different places, so the IIS configuration providers and the server configurator cannot move onto the one shared type. I want every part of the agent to refer to the same process kinds under the same names. Behaviour must not change: stored settings, suspend and resume, and enablement must work exactly as before.

The IIS configuration provider base reads and writes its per-pool state through `AgentSettingsStore`, keyed by `ProcessType.Iis` and the pool's `Identifier`. It uses that key for `GetConfiguration`, `SetEnabled`, `SetConfiguration`, `SetSuspendedStatus` and `IsSuspended`. It also assigns `ProcessType.Iis` to first-time pools. The server configurator registers its providers under `ProcessType.Iis` and `ProcessType.Windows`. The new store and discovery tests import `ProcessType` from `Mindscape.Elrolix.APM.Messages.Binary` and use `ProcessType.DotNetCore`. So the agent is probably meant to use that enum directly, and it spells the members `IIS` and `WindowsService`.

I'm going to rename the references rather than add an alias or a mapping layer between two enums. A mapping layer would keep two names for one concept alive, and every store call would need a conversion at the call site. Using the one type's member names directly keeps the provider code unchanged in shape. In this file that means replacing every `ProcessType.Iis` with `ProcessType.IIS`. In the server configurator it means `Iis` becomes `IIS` and `Windows` becomes `WindowsService`. Any other provider or caller that still uses the old names, such as the Windows service provider or the Azure path, also needs a look, and the compiler will find them.

The risky edge case is persistence. If `AgentSettingsStore` writes the process type to the settings file by name rather than by number, files saved with "Iis" or "Windows" would no longer match after the rename. Stored pools could then look like first-time pools, and their suspended flags would be lost. I need to check how the store serializes the enum, and whether the numeric values of the shared enum match the old ones. One existing quirk stays as it is: the comment notes that `ProcessType` is set only for pools with nothing stored, so pools with stored settings keep the default enum value. The rename does not touch that. `Resume` also still trusts the stored suspended flag over `configuration.IsSuspended`.

For tests, the settings-store round trip should show that a configuration, its suspended status and its blacklist survive a save and a reload keyed by process type. The new store test does this for `DotNetCore`. A similar check for the IIS kind would confirm that the store key still works after the rename. The discovery test exercises the store and the DotNetCore provider against the shared enum, which guards the wider move onto one type.